Product and category performance results are cached even when the repository returns nothing. Then an empty result stays cached for a day, and dashboards keep showing no data after sales or views come in. Only results that actually contain data should be cached.

Both `_fetch` helpers in ProductPerformanceService have the same guard. One fetches per-product performance and the other fetches per-category performance, and both test `data.Count >= 0` before calling `_oeCore.CachemeAsync`. A count is never negative, so that condition is always true and every result gets cached with expiry 86400, including empty collections. The repository returns an empty collection early in several cases: no product ids match, the query's product ids are explicitly empty, or no products have a category. An empty answer is probably often temporary, such as a new merchant or a category that has not had views yet. Caching it freezes that empty state for the whole expiry period.

The fix is to change both comparisons to `> 0`. The empty result is still returned to the caller and just does not get stored. I keep the helpers' shape and don't add any invalidation logic. A test should check that an empty repository result is not cached, so the next call goes to the repository again, and that a non-empty result is still cached.